Soft-deleted records cause two integrity gaps in the generic CRUD service. First, a create or update can point at a parent row that is missing or soft-deleted, for example a block street on a block that was deleted. Second, deleting a record goes through even when other live rows still refer to it, such as a pipeline or a customer that is in use. Both should fail with a clear message. Child rows that exist only to qualify their parent, like user comments or tenant modules, should still go along with the parent.

Right now `SaveAsync` just calls `SaveChangesAsync` and turns any failure into a message. The comment says a reference to a row that does not exist gives a failure, so this probably relies on the database's foreign key constraint. A soft-deleted parent still has its row, so that constraint never fires. `DeleteAsync` finds the entity, runs the optional validation, then calls `Set.Remove` and saves. It never asks whether anything still refers to the entity. Since deletes are probably soft, the database again has no reason to object.

For saves, I go over the tracked `TEntity` entries in state Added or Modified. For each foreign key I read the current value of its first property. When it is set, I look up the principal with `Db.FindAsync`, and I return "… refers to a record that does not exist" unless I get back a `BaseEntity` whose `IsDeleted` is false. A null key is skipped, so optional references still work. Using `FindAsync` means tracked entities are checked too. Composite keys are not handled, since I only read `fk.Properties[0]`.

For deletes, I walk `GetReferencingForeignKeys` and build the dependent set through reflection on `DbContext.Set`. I query for rows whose key equals the id and fail with "… is in use" if any of them are not already marked Deleted. The exception is a key marked `ClientCascade`, whose rows are meant to go with the parent. In the db context I set that behaviour on the foreign keys of UserComment, UserExternalLogin, UserTenantAccess, TenantModule and TenantScreen.

Some tests need updating. Deleting a pipeline that is still referenced should now return "Pipeline is in use" instead of succeeding. Deleting a customer with a booking should fail. Adding a block street after its block is deleted should also fail.